Several levels (10, 11 and 14) each subscribe to the inventory's select/deselect events on their own and repeat the same handling in copied boilerplate. Levels that need to react when the player picks up or puts back an item should get this from the shared level code, without each one managing the event subscription.

Right now Level10, Level11 and Level14 each add a handler to EventManager.OnInventoryEvent inside InitLevel, remove it again in their own OnDestroy, and branch on Select versus Deselect. On Select they pass item.type, or a comparison on it, to a closeup. On Deselect they pass "" or false. The three copies are nearly identical, and each new level that cares about the item in hand would repeat the subscribe/unsubscribe pair and risk forgetting the removal. I'll move the subscription into the base Level. It subscribes after InitLevel in its startup and unsubscribes in its own OnDestroy. It then turns the event into one virtual hook that receives the item type on Select and "" on Deselect. Other event types are ignored.

Level11 can then compare the string directly, because "" never equals "Level11Ship". A catch: a subclass that declares its own OnDestroy would hide the base one, and Unity would likely call only the subclass version, so the handler would leak. The three levels drop their OnDestroy. Any other Level subclass that defines one still needs a look. A test should check that Select passes item.type and Deselect passes "". It should also check that a destroyed level no longer receives events.